In Common, the doc comment that describes ChangeToMoney sits in the wrong place. It is stacked directly on top of the summary for the weapon-bobbing helper, so that method shows two summaries. ChangeToMoney itself has none. The money comment should move to ChangeToMoney so that tooltips and docs are right for both methods.

Right now the first thing inside Common is a summary block saying that ChangeToMoney inserts comma thousands separators, returns an empty string at 1000000000 and above, and passes negatives through. A second summary follows it straight away, the one for the helper that keeps WEAPON at BODY + DISTANCE and bobs it by 0.1. Both blocks attach to that helper, which makes its XML documentation malformed. ChangeToMoney, further down, has nothing above it.

The fix is only a move. I take the money summary off the top and put it directly above public static string ChangeToMoney(int Money), with the text unchanged. I'm not touching the wording, because the notes about the empty-string cutoff and negative values describe the current branches. I'm also not merging it into the other block, since it describes a different method. No behaviour changes, so a test only needs to confirm that the build succeeds and that each method now carries exactly one summary.